When a level is replayed and the player then exits to the menu, the run's statistics are saved without the right level attached. The best-run record and the lifetime "last level played" should both name the level that was actually played, here level 1, but the fresh stats object a run starts with does not carry the active level's ID. Every new run's stats should be tied to the active level from the start, so saved records stay correct after replays. Revives should keep counting correctly across repeated deaths in one run.

Right now GameState builds a new PlayStatsSecure in two places. One is in its setup path, next to where playerRevives can be set to 20 and levelReplayCount is cleared. The other is in the reset routine that also calls CancelInvoke and clears gamePaused, levelEnded and gameStarted. Neither sets levelID, so a run that starts through the reset, as a replay does, saves stats whose level is probably the default rather than activeLevelID. This shows up as a wrong levelID in "bestPlayStats" and a wrong lastLevelPlayed in "lifePlayStats".

I want one place that creates a run's stats. The reset routine is the right one, because it runs for every run, replays included. There I stamp playStats.levelID with activeLevelID right after creating the object. I drop the extra creation in the setup path, since a second copy without a level ID could replace the stamped one. The test menu scene also builds its own PlayStatsSecure, which would hide whether the game code sets things up properly, so that goes too. I still need to check that nothing reads playStats between setup and the first reset, now that setup no longer creates it.

For tests, the replay-then-exit test should check that both saved records name level 1. The revive test currently calls PlayerDead directly once, which bypasses the normal death path. I would rather kill the runner the way play does: a BoxCollider tagged "DeathCollider" hit head-on through CharacterController.HostHit. The runner is invulnerable after the start and after each revive, so the test first waits until it is running and no longer invulnerable. Doing this twice, with OnRespawn and StartRunning(false) between deaths, checks that GetRevivesNeeded and playStats.revives both reach i on pass i. That pins down that the stats survive a revive rather than being replaced.